The image helpers that LabelRenderer calls to produce PCX, TIFF, thumbnails and DPI metadata have short, meaningless names such as enf, eno, enq, enr and ens. Anyone reading the render paths has to open the encoder to learn which call writes a TIFF and which one stamps DPI into a PNG. That slows review and invites mistakes, for example passing the wrong buffer to the wrong helper. The helpers should have names that say what they do, and every existing call site should use them, with no change to the output.

LabelRenderer has two near-identical blocks that turn a rendered SKBitmap into bytes. One is around the single-label output and the other is inside the looped path that names entries with FileNameHelper.NextUniqueTimestamp, which is probably batch or replicate rendering. When multiPageTIFF is set, both call eno to get a TIFF buffer plus its width and height. For PCX they call ens to shrink the bitmap when ThumbnailSize is above zero, then enf at 96 dpi on the thumbnail; otherwise they call enf at the real dpi. For the other formats they call enq on a JPEG buffer and enr on a PNG buffer when PngIncludeDpiMetadata is on. The code works. The trouble is only that nothing at the call site tells you what it does.

The doc comments on BitmapEncoder already say what each helper does. enf writes a 1-bit RLE PCX at the dpi. eno writes an uncompressed 24-bit RGB TIFF and reports its size. enq sets the JFIF density of a JPEG in place. enr returns the PNG with a pHYs chunk inserted after the header chunk. ens returns a copy scaled so its longest side is the requested size. So I can name them straight from those comments: ToPcx, ToTiff, SetJpegDpi, AddPngDpi and CreateThumbnail. The verb split is deliberate. SetJpegDpi is void and changes the buffer in place, while AddPngDpi returns a new array that the caller has to assign back to imgBuffer1. Both call sites already do that assignment, and the names make the difference visible.

I'm renaming the methods themselves rather than adding well-named wrappers that forward to the old ones. Wrappers would leave two names for each operation, and the opaque ones would keep turning up in new code. The methods are internal, so the compiler will flag every caller I miss. I'm leaving the signatures alone, including the ref parameters and the out width and height. Changing them would widen the change beyond naming and touch ownership of the thumbnail bitmaps. In the PCX branch that bitmap is disposed by hand, and in the other branch it sits in a using block.

Other names near these calls are just as unclear: the kl package type, its egj method, and the ResourceStrings2 lookups. I'm leaving them as they are. They belong to the packaging and string layers, and renaming them here would mix concerns. The resource string IDs stay untouched.

Behaviour must not move. In the JPEG helper, the guard requiring a length over 18 and the JFIF marker bytes stays exactly as it is. In the PNG helper, the pixels-per-metre computation from dpi divided by 0.0254 stays too. The thumbnail keeps its floor of one pixel per side. Beyond the two blocks in LabelRenderer, other callers in the project probably exist, such as print or preview paths, and they still need a look. A full build will settle that.

Since this is meant to be a pure rename, tests should pin output rather than names. ToTiff should report the bitmap's own width and height. CreateThumbnail should give a longest side equal to the requested size, and a shortest side of 1 for extreme aspect ratios. SetJpegDpi should change a JFIF JPEG and leave a non-JFIF buffer byte-identical. AddPngDpi should grow the PNG by the 21-byte chunk placed after IHDR. Byte-for-byte snapshots of the PCX and TIFF output for a fixed bitmap, taken before and after, would confirm nothing else shifted.